The shared document-manager enums are confusing and inconsistent between add-ins. For State, the client treats Loading as "document open" and Loaded as "document gone". The Word add-in uses Destroyed and None, while OpenOffice uses NotApplicable and Error. For CloseAction, callers must choose among PromptUser, NoSave, CloseAndDelete, SaveDocument, ClosePreserveWork, CloseAbandon and CloseDSS. I want one clear vocabulary that every add-in and the client use the same way: Initialized, Open, Closed and Failed for state, and Save, Discard and Delete for close actions. Close behaviour must not change.

In the Word add-in, Close switches on CloseAction. PromptUser calls CompatibilityClose with promptUser set to true. NoSave passes saveChanges. CloseAndDelete reads GetURI before closing, because the URI is empty once the state leaves Open. A guard returns false while state is Closed or None. After a close, both the plain close path and the version 11+ branch of CompatibilityClose raise OnDocumentClosed and then set State.Destroyed. The Saved check after doc.Close depends on that state making getSaved return true so that DestroyWordObject runs.

The client reads these values with inverted-sounding names, Loading for a live document and Loaded for a finished one. That is where the confusion comes from. I am renaming the enum members outright and mapping the old names onto the new ones:

- PromptUser becomes Save.
- NoSave becomes Discard.
- CloseAndDelete becomes Delete.
- None becomes Initialized.
- Destroyed becomes Closed.

I am not adding aliases, because two names for one value keep the ambiguity alive. Each case keeps the same body, so the Word calls made for each action are unchanged. The same renames have to go through the OpenOffice add-in, where the initial NotApplicable becomes Initialized and Error becomes Failed. They also go through the client's handlers and getters, and probably other callers. The shared enum definitions need a look as well.

One point needs care. getSaved has to recognise the renamed closed state, otherwise the Word object would stop being released after a close. Ordering must also stay as it is: the state changes only after the closed event, so client handlers still see Open and cache the counts and URI. Tests should confirm four things. After each close action the state is Closed and the client getters return the cached values. Save, Discard and Delete trigger the same Word calls as before. The guard returns false while Initialized. DestroyWordObject still runs on the version 11+ path.